Calculations that call Get ( ScriptResult ) or Get ( ScriptParameter ) are not always flagged when those preferences are on. If someone writes the call with different spacing, such as Get(ScriptResult), it is missed. Any spacing of these calls should be detected so the report is complete.

In prepFunctionPreferences, each enabled flag maps a PrefKey to a list of search strings. For flagGetScriptResult and flagGetScriptParameter the stored string is the full literal with the exact spaces FileMaker's formatter produces. Developers often type Get(ScriptResult) or Get( ScriptParameter ), and a literal comparison against "Get ( ScriptResult )" probably misses those. ExecuteSQL and Evaluate already use a bare name, so they do not have this problem. The fix is to store just the argument token, ScriptResult or ScriptParameter, which works however the parentheses are spaced. I prefer this to listing every spacing variant, since that list could never be complete.

The risk is that the bare token is looser. It could match a field, variable or custom function whose name contains ScriptResult. I need to check whether the matcher that consumes these lists treats entries as whole words. I also need to check whether anything else compares these strings or shows them to the user as labels. Tests should cover Get ( ScriptResult ), Get(ScriptResult) and Get ( ScriptParameter) being flagged when the flag is set, and not flagged when it is unset.